The machine-level pulse state and its colour are copied from whichever sensor happens to be first in the list. They should instead reflect the worst, lowest-state sensor, the same way each sensor type is summarized. Otherwise a healthy-looking machine can hide a failing sensor.

Today machinePulseStates takes MachinePulseState and MachineStateColor from sensorsList[0]. The comment admits this is just "the first sensor as given, not the lowest one". So the machine summary depends on list order rather than on the sensors' states. The per-type loop that follows picks the sensor with the lowest state, per the comment. The machine level should follow the same rule so the two levels agree. I'll order sensorsList by SensorState, take the first entry, and read both the state and the colour from that same sensor. That keeps the two fields consistent with each other, which computing a minimum state on its own would not. OrderBy is stable, so on ties the earlier sensor in the list wins.

An empty list still throws on First(), just as indexing [0] did. That matches the existing comment, which I'll update to describe the new rule. A test should give an unordered list whose first element is not the lowest. It should assert that the machine state and colour both come from the lowest-state sensor.